In the TimeMgr.UIC binding helpers, the parameter for the data field name in bindSelectedValue and bindValue is misspelled as "filed". Its neighbouring text-binding helper already calls it fieldName. The spelling should be fixed so the helpers read consistently and callers see a clear parameter name.

The text-binding helper just above takes its data member as fieldName. bindSelectedValue and bindValue do the same job for the "SelectedValue" and "Value" properties, but their parameter is spelled "filed". Each method clears any existing DataBindings when Count > 0, then adds a binding from the given property to dv using that member name. Behaviour is fine; only the name is wrong, and it shows up in IntelliSense and reads like a typo. I'll rename the parameter to fieldName in both signatures and in both DataBindings.Add calls, and leave the method bodies unchanged.

In C#, renaming a parameter does not break positional calls. It does break any caller that passes the argument by name, as in filed: "x". Those call sites probably don't exist, but I need to search the project for them and for any other uses of "filed". No new behaviour needs testing. A build that succeeds, plus the existing binding forms still showing their values, is enough.